The goalkeeper does nothing in a match today. Its setup and per-frame update are empty and setting its position has no effect, so no keeper appears in front of the goal and nothing can be saved. The goalkeeper should be created with the goal, stand in front of the goal line near one post, and move sideways within its reach when sent left or right. It should hold still while it has a caught ball, drift back to its nearer post when idle, and play the animation for its current state.

Right now the goalkeeper controller's `Initialize` and `Update` are empty, and the `Position` setter discards its value. Nothing creates the keeper's object, and the state that the game sets through `CurrenState` changes nothing on screen. The fields the keeper needs already exist (`goalController`, `goalkeeperObject`, `goalKeeperAnimationObject`, `keeperForwardDistance`, `keeperDistanceFromCenter`), so the work is to fill in these bodies.

In `Initialize` I store the goal controller and instantiate `PrefabManager.Instance.GoalkeeperPrefab`. I look for an `Animation` in its children and fall back to the root transform if there is none. The keeper starts in the idle state at one post: `keeperForwardDistance` in front of the goal and `keeperDistanceFromCenter` to the side. The `Position` setter then writes the transform, so every placement goes through it.

For movement I work in goal-relative coordinates rather than world axes, because the goal sits on an AR marker and can have any orientation. Each frame I project the keeper onto the goal's right axis along the line in front of the goal. I step that offset by a fixed sideways speed times `Time.deltaTime`: left for MovingLeft, right for MovingRight. Idle moves towards whichever post is nearer. Any other state, such as holding a caught ball, leaves the offset alone. The result is clamped to plus or minus `keeperDistanceFromCenter`, and the keeper is put back onto the line. Recomputing from the goal each frame also keeps the keeper attached when the marker moves.

Edge cases need care. An offset of exactly zero counts as non-negative, so an idle keeper at the centre goes to the right post. If the prefab has no `Animation`, the animation lookup returns null, so I guard it. Animations are assumed to be named after the state enum, and I only call `Play` when that clip is not already playing, so it does not restart every frame.

A test should check:
- a keeper sent left or right stops at the clamp;
- an idle keeper slightly off-centre returns to the nearer post;
- the keeper stays on the goal line after the goal is rotated.